The app cannot load the staff authorisation groups through the API, so the authorisation screens have nothing to show. When that load fails, the user gets no feedback. An expired session should log the user out. Any other failure should show the usual "could not load" message. The app also needs a single adjustable limit on how long a batch of downloads may take.

Separately, the playlist, pathway, resource, division and position models now live in the core library. The shell no longer builds cleanly against them and should use the core versions.

The shell's data class holds lists like l_ResourceCategories, l_Resources and l_MultiAuthGroups. It has no routine that fills l_MultiAuthGroups from the API. A caller therefore cannot tell whether the groups are missing because of a failure or because there are none. I'll add a loader that calls /v1/authorisations/GroupsAuthsAndAssigns through api.CallApiAsync<GroupsAuthsAndAssigns>. On success it copies l_AuthGroups into l_MultiAuthGroups. On failure it leaves the list alone and records the fault in a public flag, though callers cannot await the loader to know when it has finished, because it is async void.

A failed call can mean two things, and I don't want to guess which. A second method probes /v1/account/user/association. If that succeeds, the session is fine and the problem is specific to authorisations, so I show APIFaultMessage with "Authorisations/GroupsAuthsAndAssigns". If it fails too, the session is probably no longer valid. In that case I call BaseMenuData.Logout(Options, false) inside Device.BeginInvokeOnMainThread, because navigation has to happen on the UI thread and this method resumes after an await. BaseMenuData lives in Bravatec.Xamarin.Forms.Menu, so that using directive has to come in. The class already has its own Logout(MenuData, bool) method. I'm routing through BaseMenuData with Options here, and I still need to check that this matches how the rest of the app logs out. I'm returning Task from this method so callers can await the result.

The models moved to Bravatec.Core.Models.*, and names such as Playlist, Resources, ResourceCategories, Pathway, PathwayFolder, PathwayItem, Division and Position now probably clash with the old ones reachable through the existing usings. VideosPlaylist fully qualifies every use, but that class uses these names in many places. Using aliases at the top fix the ambiguity in one spot and leave the rest of the body untouched. The l_GenericConfigKeys, l_GenericConfigTables and l_MirivoGenericConfig lists are probably dead, or their types have moved too, so I'll drop them. Before I do, I'll search the project to confirm nothing still reads them. l_GenericConfig stays, since the new QuizHome page relies on Generic_Configuration.

For downloads, I'll add n_ApiTimeoutDownload with a default of 60000 milliseconds, so there is one value to tune instead of a literal scattered around. The batch download code still needs a look so that it actually reads this value. PlayVideo gets UserUploadId = 0 as a default. Most callers, such as the playlist item page passing 0, have no user upload, so they can omit it. Existing callers that pass a value behave as before.

Tests should cover the loader in both outcomes. On success, l_MultiAuthGroups becomes the returned l_AuthGroups and the fault flag is false. On failure, the flag is true and the previous list is unchanged. For the evaluation method, a successful association call must produce the fault message and no logout. A failed association call must trigger the logout on the main thread and no message. A compile check should confirm that every aliased name resolves to the core model type.